The local that holds the right edge before widening is called `restoreRight` in the component layout code. That name suggests something gets restored, but nothing is. It only records the old edge so the widening amount can be measured. The name should say what it is, so the grip-shifting step reads plainly and matches the naming in the sibling panels.

In this `Layout` override, `base.Layout()` runs first. Then `Bounds.Right` is saved in `restoreRight`, and `b.Width` may be raised toward a minimum; it only widens, never narrows. `Bounds` is reassigned, and `widen = Bounds.Right - restoreRight` gives the distance the output grips must move. Nothing ever writes that saved value back to `Bounds`, so "restore" misleads a reader into looking for a reset that does not exist. The comments beside it already talk about the "old right edge", so `oldRight` is the natural name.

The behaviour is unchanged. The variable is read once, in the same expression, and the `widen > 0 && Owner != null` guard and the shift loop stay as they are. The other panel that uses the same widen-then-shift pattern gets the same rename, so the two read alike. Other panels are also being tidied in the same pass (helper calls and a local `pad` becoming `x`). Since the rename is local, a build is the real check.